In the templating writer, the convenience overloads of WriteLines and WriteEach that take a template or action without an index adapt it through local variables named t and s. These one-letter names say nothing about their role and are easily confused with the lambda parameters next to them. Give them descriptive names without changing behaviour.

Each of the two convenience overloads wraps the caller's delegate into the two-argument indexed form and then forwards to the indexed overload. WriteLines stores that wrapper in a local t, while its own lambda parameter is named s. WriteEach stores its wrapper in a local s, while its lambda parameter is named item. So the letter s means an item in one method and a delegate in the other. Anyone reading the code has to work out what each letter stands for. I'll name the locals after what they hold, indexedTemplate and indexedAction, to match the parameter names they wrap.

This is only a rename of method-local variables, so nothing outside these methods is affected. The null handling stays the same: when template or action is null, null is still forwarded to the indexed overload. The parameter types stay the same too, so overload resolution is unchanged. No new test is needed. The existing tests for WriteLines and WriteEach, including the case where a null delegate is passed, should still pass.